The UI test harness leaves forms open after a test finishes. Cleanup only happens when the next test resets. On Mono, a tray icon left behind by a balloon tip is finalized later through the UI thread's message loop. That can fire after its test has finished, or while nothing is pumping. Each test should end with every form closed and these leftovers collected, so no state leaks into the next test or the shutdown.

Today `Reset` disposes every form in `Application.OpenForms` and nulls the `Forms` fields (`main`, `splash`, `frmopz`, `frmabt`, `frmupdate`). It then clears `publicvars` flags, clears `Messages` and writes the registry settings. The test body runs inside a Try on the UI thread, and its Finally only signals `done`. So the last test's forms are never torn down. Also, disposing forms does not settle Mono's tray icon: its balloon tip keeps something alive that gets finalized through the UI thread's loop. If nobody pumps that loop while finalizers run, the icon's cleanup is deferred or hangs.

I'll move the dispose-and-null block into its own routine. `Reset` calls it, and the Finally calls it before `done.Set()`. After disposal it runs `GC.Collect` plus `GC.WaitForPendingFinalizers` on a background task, not on the UI thread. Blocking the UI thread there would likely deadlock, since the finalizer needs this thread's loop. Meanwhile `WaitFor` pumps messages until that task completes. `WaitFor` returns False after a time limit, which should keep a stuck finalizer from hanging forever; I ignore its result. A test should run one that shows a balloon tip, then check that the run completes and no forms remain open afterward.